When a choice is moved down in the item list of the front panel template dialog, the new order does not reliably reach the device on Apply. This happens most clearly when a different control is selected by the time Apply is pressed. Reordering should be kept per control, the same way add, edit and delete changes are kept, so that Apply sends the order the user arranged.

Right now the move-down handler swaps the rows, reselects the moved row, and scrolls so that it stays visible. It then calls dataGridView_ItemList_Click to refresh the choice controls and sets bReorderedItems = true. That flag records only that some reordering happened. It does not say which control's choices were reordered. The per-control data lives in m_Items, which is keyed by the value in column 2 of the selected row in dataGridView_WorkflowDataList, and add, edit and delete already write into that map. So a reorder tracked only through the flag probably gets lost or applied to the wrong control.

I'll replace the flag with m_Items[key] = getNewItemsFromDataSet() and do the same in button_itemUP_Click so both directions behave alike. This assumes dataGridView_WorkflowDataList has a selected row at that point. If it does not, the indexing throws, and the existing catch handles it. bReorderedItems probably has no remaining users after this, so it should be checked and removed. A test should move a choice, switch to another control, press Apply, and confirm the reordered list is sent for the original control.